A few table behaviours in the puzzle player are wrong. Asking for Auto Win while a puzzle is still being dealt should do nothing. Asking for one piece from a very wide picture must still give at least one row of pieces. A two-finger turn should follow the fingers however they were first placed, including when the first finger is on the right. A hint picture that is switched on should stay on, faint, through the next deal until the player hides it. Each of these either breaks play or surprises the player, and the table tests should hold all four in place.

The creation test already checks the busy state. While the picture is shown at full opacity and no pieces exist yet, a second BeginCreatingPuzzle returns false. Auto Win goes through AssemblePuzzle, and nothing stops it in that state. It would try to assemble pieces that are not there yet, or fight the deal. So AssemblePuzzle probably needs the same guard BeginCreatingPuzzle uses. In the test I call it inside the busy window and then expect the normal outcome: IsPlaying turns true, and every piece lands inside the 800 by 600 table, with Top between 0 and 600 minus its height. That shows the call was ignored rather than half done.

The wide picture case comes from how the grid is sized. For a requested count, columns and rows are probably worked out from the aspect ratio and rounded. With an 80 by 20 picture and a count of 1, the rows can round down to zero, which leaves no pieces and a game that never starts. Both dimensions need a floor of one. I would rather not special-case small counts, because a tall narrow picture has the same problem on the other axis. The test pins the exact result: the game reaches IsPlaying, and the visuals are at (0,0) and (1,0), which is two columns and one row.

For rotation, the old test always put finger one on the left and swung finger two round it from a start angle of zero. That hides any bug where the turn is measured against an absolute direction instead of the line between the fingers when they come down. Now I put finger one on the right and finger two 80 units to its left, so the starting vector points the other way. I then move finger two in 20-degree steps to 80 degrees, mirrored, so the vector keeps turning the same way from its start. The piece must still end at an angle of 80. If the handler uses the absolute angle, or a quadrant-unsafe arctangent, the result will be off by roughly 180. The fix is to take the change from the initial finger vector. The selected-piece check after the turn stays the same.

For the hint, the existing test shows the picture at 0.3 opacity, centred at 400 by 300, then hides it. I extend it. After Clear, NewGame and another BeginCreatingPuzzle, I wait until the Created count reaches 2. The table canvas must then hold exactly one Rectangle, still Visible at 0.3, and HideHint collapses it. Today the deal probably resets the picture to full opacity for the creation animation and then collapses it, forgetting the player's choice. I also make sure a new deal does not add a second rectangle.

Each new test ends by disposing the table, as the others do, so the host stays clean between facts.

Alongside this, other tests are moving too. The save-game tests now expect a resume offer at startup instead of an explicit restore. The share test now checks the e-mail it sends. Those belong with their own code, and nothing here depends on them.